In the HashiCorp Vault plug-in, the Authentication Type setting starts out as AppRole on a new action. Users should instead see Token preselected, since a Vault token is the simplest method to set up and the first option listed.

The Authentication property is a NameValue option whose choices come from EnumPlugInPropertyValueOptionsGetter, and its Default is currently "AppRole". The hover text lists Token first and describes it most simply, so a default of AppRole doesn't match how the options are presented. Someone who only has a token has to change the dropdown first. The fix is to change the Default string to "Token". It has to match the enum member name exactly, or the dropdown probably won't preselect anything. I still need to check the enum to confirm the member really is named Token.

The Default attribute probably only applies to newly added actions. Actions already saved keep their stored value through the DataMember, though I should check how an empty or missing value is deserialized. If any code or docs assume AppRole is the starting choice, they need updating. A test should confirm that a new action starts with Token and that existing AppRole configurations still load unchanged.